Buttons and menu items bound to RelayCommand or RelayCommand<T> never update their enabled state. Once bound, the predicate is checked and then ignored, so controls stay disabled or enabled after conditions change. They should re-evaluate as the user interacts with the UI.

Right now both RelayCommand and RelayCommand<T> declare CanExecuteChanged with empty add and remove accessors. Any subscriber, such as a Button's command source, is dropped silently. The event can never fire, so WPF calls CanExecute once when binding and never again. A predicate passed as _canExecute gets evaluated a single time. That makes it close to useless for anything depending on state that changes, and the doc comment on the non-generic class even admits the UI never requeries.

The lightest fix is to forward the accessors to CommandManager.RequerySuggested, so WPF's own requery after input and focus changes drives re-evaluation. The other option is a manual raise method that view models must remember to call. That would change the public surface and every call site, so I'm avoiding it. I'll update the summary comment to match. One edge case: RequerySuggested holds handlers weakly, but command sources keep their own reference, so that should be fine. RelayCommand<T> still casts the parameter directly, and the more frequent calls may now reach that cast. A test should subscribe to CanExecuteChanged, call CommandManager.InvalidateRequerySuggested on a dispatcher, and assert the handler runs.